The request-type color converter is hard to read. The out variables for the Office, Remote and Parking resource lookups have opaque names like OBrs1, HORs1 and PRs1, and "HO" doesn't obviously mean Remote. The converter is part of a wider naming cleanup across the controls. Each local name should say what it holds, so the code can be followed and maintained without guessing. Behavior must not change.

The converter switches on RequestType. For Office, Remote and Parking it tries Application.Current.Resources.TryGetValue with a per-type key and returns the result cast to a MAUI Color. If the key is missing, it returns a fixed hex color: #bb5e20, #75c756 or #03a9f4. The logic is fine to follow, but the out variables OBrs1, HORs1 and PRs1 carry no meaning. HORs1 is the worst case because its resource key is "HORequestBackground" while the branch is RequestType.Remote. I'll name each variable after the branch it belongs to (officeResource, remoteResource, parkingResource) rather than after the resource key. The enum case is what a reader scans for, and the key name is already in the string literal next to it.

This is a pure rename. The keys, the casts, the fallback colors and the gray default for unlisted kinds all stay exactly as they are, and each variable's scope is the enclosing switch block, where the three new names differ, so they cannot clash with each other. The sibling renames in the sweep need more care. Renaming a bound property like Yesterday to Tomorrow, or a named element like AdHocBottomSheet to DateBottomSheet, probably needs matching XAML bindings and x:Name updates, and I still need to check those. For this converter, existing tests should keep passing unchanged. They should cover each request type returning its resource when the key is present, each fixed fallback color when it isn't, and gray for unlisted kinds.